Margin parsing in our controls calls `.ToString()` on values that are already strings before handing them to `Double.TryParse`. StaticTextBlock's SetMargin does this, and the same pattern appears in several other controls. The extra call adds noise and makes readers wonder whether the values are really strings. The parsing code should be cleaned up so it reads plainly, and margin and numeric input behaviour must stay exactly as it is.

In StaticTextBlock's SetMargin, each of the four margin parts in stringArr is passed through `.ToString()` before `Double.TryParse`. The log messages already interpolate `stringArr[0]` through `stringArr[3]` directly, which probably means the array holds strings, likely from a split of the margin definition. If so, `ToString()` on a string returns the same instance and the call does nothing. It isn't a bug, but it hides the real type and makes the code look defensive for no reason. The fix is to pass the elements straight to `TryParse` and keep the control flow, logging and returned Thickness the same. The same cleanup is due in StaticTextBox, GroupBoxLayout, WrapLayout, DataControl, RadioButton and the numeric textbox handlers that parse `txtbox.Text`.

One edge case matters. If an element could be null, `.ToString()` would throw, while `TryParse(null)` returns false, so the change could only turn an exception into the logged-failure path. The compiler will reject the change wherever an element is not a string, which confirms the types. A test should check that valid margins such as "1,2,3,4" still produce the same Thickness and that invalid parts still log and fall back as before.